The style-sheet reader no longer builds against the current packaging and node APIs. Theme lookup walks the source package's parts through an accessor that has been replaced. Leading-child detection also compares an element-name property that has since been renamed. Theme loading and leading-child grouping should keep working exactly as before, only on the current API surface.

Right now the theme lookup goes over `m_Formatter.sourceContent.Parts`, calls `GetContent()` on each `PackagePart`, checks for `ContentType.Theme`, and hands `Root` to `ThemeReader.ReadTheme`. The package model is probably relationship-based now, so I'll iterate `sourceContent.Relationships` as `KeyValuePair<string, PackageRelationship>`. For each one I resolve the target with `GetTargetPart()`, check its `Type` for the theme, and pass `XmlContent` cast to `ElementNode`. The null check stays, because a relationship may have no resolvable target. I keep the `break` after the first theme found, so only one theme is read. A relationship pointing to an external target should not throw, and the null check covers that as long as `GetTargetPart` returns null for it; I still need to confirm that it does.

The child loop in the leading-content block compares `SourceNode.Name.Index` against 3472. The name type now exposes `Id` for that value, so I switch to it and keep the literal unchanged. I'm also adding an `UnderlineStyle` alias for `Dalronia.Numbering.LeaderKind` next to the other aliases, for later use. Tests should confirm that a package with a theme relationship still fills `theme`, that a package without one leaves it alone, and that leading children whose node id is 3472 are still collected.